The audio system keeps its own copy of the master volume alongside Unity's AudioListener.volume, and exposes it through a VolumeMaster property that writes to the listener and to stored settings. The two values can drift apart when anything else sets the listener volume. Master volume should have a single source of truth, the listener itself, while saved master volume settings still load correctly.

AudioSystem stores a volumeMaster field, initialises it from DefaultVolumeMaster, and pushes it to AudioListener.volume in the private constructor. The VolumeMaster setter clamps the value, assigns it to the listener and stores it under AudioSetting.VolumeMaster. LoadSettings reads the stored value into the field and copies it to the listener again. This duplicates state Unity already owns, and if other code writes AudioListener.volume directly, the cached field goes stale. I am dropping the field and the VolumeMaster property, and having LoadSettings write the read setting straight into AudioListener.volume. The constructor no longer touches the listener, which also keeps it from calling a Unity API during construction. The cost is that nothing in this class applies DefaultVolumeMaster until LoadSettings runs, so the startup path needs a check that it is called.

Callers of AudioSystem.Instance.VolumeMaster, such as options menus, break and have to move to AudioListener.volume. They lose ClampVolume and the StoreSetting call, so persisting and clamping the master volume becomes their job. That probably needs a public way to store it, and I still have to confirm how the other files handle it. A test should check that LoadSettings puts a stored master value, or DefaultVolumeMaster when none is stored, into AudioListener.volume, and that sound and music volumes still load and refresh as before.